The opportunity strategy save code in the data layer calls helpers whose names no longer match the rest of the project. The reading, comparing and writing methods on roles, success factors, steps, activities and standings are being renamed in their own files to one descriptive scheme, and this file still uses the old names. The old names also survive in its comments. The file needs to build against the renamed members, and its comments need to describe the code that actually runs. Saving strategies, standings, activities and links must behave exactly as it does today.

This file saves an opportunity's strategy. For standings, it reads the stored roles and success factors for the strategy key and gathers their standings into a stored list and a new list. It compares the two, collecting ids to insert, ids to delete and ids to update. It then parses each id with int.Parse, finds the standing on the strategy, and inserts it with type 7 for success factor standings or type 6 for role standings, or updates it. Activities go through the same cycle using the stored steps, and inserts use type 1. When deleteAll is set, duplicate activity ids are renumbered to -1, -2 and so on. Further down, role links are written with the role's selected value, and strategy links whose step or activity can no longer be found are deleted.

Every one of these calls goes to members that are being renamed in other files. The reader methods become ReadOpportunityRoleList, ReadOpportunitySuccessFactorList and ReadOpportunityStepList. The loaders there already call SetFieldLabels, ReadFrom and ReadFromOMSObject where they used to call short names like iv, bbw and bcx. Once those definitions change, the old calls here (getRoles, CompareStandings, FindStandingById, SaveObjectProps, LoadFromObject and the rest) stop resolving. So this file has to follow the new names, and the work is to match them exactly.

The renamed pairs are not uniform across types, and that is the main trap. Activities use WriteTo and ReadFrom. Standings use WriteToOMSObject and ReadFromOMSObject, which fits the standing loader calling ReadFromOMSObject. Lookups become GetStandingById and GetActivityById. The step lookup becomes the static OpportunityStep.GetStep. The role value becomes GetSelectedScore. The comparisons become CompareStandingLists and CompareActivityLists. I still need to confirm each signature in its defining file: the ref parameters, the bool ref out-flags, and a static versus instance call.

I could keep the old names as thin forwarding members on the entity classes so that this file does not change. That would leave two names for every operation, which is the inconsistency this work is meant to remove. It would also leave the comments here naming methods that exist only as aliases. Calling the new names directly is simpler and keeps one vocabulary across the data layer.

Nothing about control flow, argument order or the type codes changes. The shared delete and update batches still collect results from both standing comparisons. An update is still written and reloaded only when the activity write reports bNewAct. Ids are still parsed from their string form, so a non-numeric id still throws. A standing that the lookup cannot find still reaches InsertStanding as null, so renaming the lookup does not change what InsertStanding receives. The comments must change with the code: the ones naming FindStandingById, FindActivityById and SaveObjectProps should name the new members, or describe the step generically where a name would mislead. The InsertStanding summary can simply say "the write".

The clearest check is that the project builds with no reference to the old names left anywhere, including comments. Beyond that, a save round trip should pin down the unchanged behaviour. Standings should be inserted with types 7 and 6, and activities with type 1. Items present only in storage should be deleted, and changed items updated. With deleteAll set, two activities sharing id 5 should end up stored as 5 and -1. Role links should carry the role's selected value. Step and activity links that point at a step or activity the strategy no longer contains should be deleted.